When a task's scene file or one of its referenced assets sits on a network share, such as \\server\share\project\scene, the asset-copy step builds a wrong destination path. Files do not land in the mirrored folder under the task's Temp directory, and may be written back toward the share itself. Share paths should be mirrored under Temp just as local drive paths are.

Today the destination for both the scene directory (read from fileSourcePath.txt) and each referenced file is built by taking the source directory, removing ':' and trimming leading '/', then passing the result to Path.Combine with the Temp folder. For "D:\proj" this gives "D\proj", which is relative, so it nests under Temp. A UNC directory like "\\server\share\dir" has no colon and no forward slash, so it keeps its leading backslashes and stays rooted. Path.Combine then returns it unchanged, and destTempDirectory and destdir point at the share instead of Temp. I'll have TrimStart also drop '\\'. That turns the share path into "server\share\dir" and covers a bare "\dir" too, while drive paths and forward-slash paths come out as before.

The same expression is repeated in the other per-software handlers, so each needs the same fix, and the comment that describes the stripping should mention shares. One remaining edge: a share server named like a drive letter would map to the same folder as that drive. A test should feed a UNC path through and check that the created directory sits under Temp. It should also check that "D:\proj" still maps to "D\proj".